The roles form no longer compiles: the bare name `Licensing`, used to read `ApplicationControlEnabled`, now resolves to the wrong thing. The form needs to build again, and the app-control deploy box and report radio buttons should still depend on that setting as before.

Two methods read the setting as `Licensing.ApplicationControlEnabled`: the one that enables `chkRoleAppControlDeploy` under Patch Deploy, and `EnableReportRadioButtons`, which gates `rbRoleReportBoth` and `rbRoleReportAppControl`. Inside `MELRERO.Protect.Forms.Roles`, the name lookup for `Licensing` probably walks out to the `MELRERO` namespace and lands on the `MELRERO.Licensing` namespace rather than the class. The member the form wants is probably on the `Licensing` class in `MELRERO.Licensing.Protect`. Some of the other files in this change fix similar name clashes with aliases and fully qualified names.

I could add a using alias at the top of the file, but there are only two uses. Writing `Licensing.Protect.Licensing.ApplicationControlEnabled` at each use is explicit and leaves the rest of the file alone. The conditions themselves stay the same: Patch Deploy checked, or Report enabled, combined with the same flag. A disabled deploy box still keeps its checked state. The file should build cleanly. A test should confirm that the deploy box and the two report variants are enabled only when the flag is true, and that the patch report child is not affected by it.